When a position curve repeats by time (whole seconds per pass), the clip's final frame doesn't land on the target. Full progress wraps the curve back to its start instead of ending on the target, so the object snaps back at the end of the clip. The end position should be the target, and each second should still restart the curve.

The curve evaluation splits progress into passes: `patPercentage` is `percentage / stepsize` and `patTimes` is its floor. On every boundary except the last, `p` becomes the fractional part, so each pass restarts. The last boundary is detected by comparing `patTimes` with `iterationValue`. That holds for `ByNumber`, where `iterationValue` is the pass count. For `ByTime`, `iterationValue` is seconds per pass. The pass count is then `1 / stepsize`. So on a 4-second clip with one-second passes, `patTimes` reaches 4, which never equals 1. `p` wraps to 0 and the object returns to the curve's start.

I'll make the comparison depend on `iterationType`. `ByNumber` keeps using `iterationValue`, and `ByTime` uses `1 / stepsize`. I'm not deriving the count some other way, because this keeps the existing `ByNumber` behaviour exactly as it is. The test uses a clip from 0 to 4 with an absolute target of (8,0,0) and one-second passes. At 1.25 s the position should be (2,0,0), which shows each second restarts the curve. At 4 s it should sit on the target.